The styling setters and some UI code are cluttered with redundant casts: null checks written as comparisons against a null cast to the variable's own type, a colour value cast to a colour, and a toggle cast to its base selectable before touching members it already exposes. This noise makes simple guard clauses hard to read and review. I want these written in plain, idiomatic form, with exactly the same behaviour: sounds play, colours apply and toggles update as they do today.

Today the click handler plays ClickAudio when the selectable is interactable and DisabledClickAudio otherwise, each only if that variable is set. OnPointerEnter plays HoverAudio only while interactable. Apply returns early when Colors is unset, then copies only the colour entries that are set into the target's ColorBlock. Every one of those checks compares against a null cast to the field's own type, such as SoundVariable, ColorBlockVariable or ColorVariable. The cast adds nothing the compiler doesn't already infer.

I'm dropping those casts and comparing straight to null. One thing needs checking. If these variable types inherit an overloaded equality operator, as Unity objects do, a bare null still binds to the overload chosen by the left operand's static type. So the same operator runs and the "destroyed object counts as null" semantics, if any, stay intact. I still need to confirm that no type here has two user-defined operators that both accept null. That would make the bare null ambiguous and fail to compile. I'm keeping the negated `!(x != null)` form instead of rewriting it to `== null`, so each condition stays exactly as it is.

The same cleanup applies elsewhere. The image setter gets the same null-check simplification and drops its redundant UnityEngine.Color cast. The vehicle toggle loses its Selectable casts before targetGraphic and interactable. A test should pin down unchanged behaviour. With audio unset, no sound plays. With Colors unset, the target's colours are untouched. With only some colour entries set, only those entries change.